The Pro controller's Analog Output does not send its settings correctly. When it prepares data to transmit, it fills its send buffer in the wrong direction, so what goes to the controller is not what the user set. The copy should go from the object's data into the outgoing buffer. Names that logs and displays show for the basic direction values must not change, including under Mono.

In the DataDirection enum, fromBufferToData is an alias of DATA_TO_PC. The Pro's Analog Output fills its send buffer under that name in clsAnalogOutput.CopyDataForTransmit, so every transmit runs the copy as data flowing to the PC. The routine is building outgoing data, so it needs DATA_TO_CONTROLLER. I will re-point the alias rather than change the call site. The related ScaleMode and PP_ProductionType fixes take the same approach: each misassigned name is mapped onto the value its callers expect. Before committing, I still need to check every other user of fromBufferToData. Any of them that truly reads a buffer into data would now flip direction.

Placement matters as much as the value. Many names share the same underlying number, and the comment I am adding records that Mono resolves names for 0 and 1 by position. Probably those are DATA_TO_CONTROLLER and DATA_TO_PC. If fromBufferToData simply changed value where it sits, it could become the name Mono reports for DATA_TO_CONTROLLER. So I place it directly after the base members. I also move FromControllerToObject further down among the To aliases, so Mono still names 0 and 1 as before. A test should confirm that Analog Output's CopyDataForTransmit writes the current values into the buffer. It should also check that ToString on 0 and 1 still gives the old names under Mono.